WorldSpaceFloatingTextViewController is almost a copy of UISpaceFloatingTextViewController. Both hold the same prefab name, position, message, image and view. Both expose the same Text and Image accessors and dismiss the same way. The only real difference is where the view is created: at a world point or in UI space. Because of the duplication, any fix to dismissal or text handling has to be made twice and can drift. The world-space controller should reuse the shared behaviour and keep only its world-point placement.

Today WorldSpaceFloatingTextViewController implements IFloatingTextViewController by itself. It stores _prefabName, _worldPoint, _msg, _image and _view. Its private ShowView calls ReuseOrCreateAtWorldPoint, configures the FloatingTextView and shows the reusable view. DismissFloatingText, Text and Image match the UI-space controller's behaviour. That controller holds the same state (_position instead of _worldPoint) and places its view with ReuseOrCreate. I want the world-space class to derive from UISpaceFloatingTextViewController and override only the placement step. I could instead pull an abstract base out of both, but the UI-space class already carries exactly the state and behaviour needed. Subclassing it costs the least.

To do that, the base needs _view, _prefabName and _position to be protected, and ShowView has to become protected virtual. _msg and _image can stay private, because the subclass only reaches them through Text and Image. The subclass constructor forwards its arguments to the base, and worldPoint lands in _position. The override reads _position where it used to read _worldPoint. Its static Present keeps calling ShowView, which now dispatches to the override. One thing still needs a look: whether the base constructor or its own Present does anything beyond storing fields that would change world-space behaviour. A test should check that a world-space controller still spawns at the given world point and not through ReuseOrCreate, that Text and Image return the constructor values, and that DismissFloatingText hides the reusable view.